When a browser closes the VNC WebSocket for a connection, the server-side proxy keeps running until both directions finish, so the session never ends cleanly. It should end as soon as either side closes. The Watch event stream should also stop leaking the cancellation source it builds for its token.

In the VNC handler, the proxy starts two copies, the VNC stream to the WebSocket stream and back, and then awaits Task.WhenAll. When the browser closes its socket, the copy from the WebSocket finishes, but the copy from the VNC stream keeps waiting for VNC data, so the request hangs. I am switching to Task.WhenAny. Once either copy completes, control leaves the using blocks, both streams close, and the other copy ends. I will add a comment saying this, because otherwise WhenAny looks like it abandons a task. The still-running copy probably faults as its stream is disposed under it, and since nobody awaits it, I need to check that this fault does no harm.

In Watch, ApplicationStopping.CombineWith(cancellationToken) returns a disposable source, but the code takes only .Token and never disposes the source. I am putting it in a using and reading the token from it. The test should connect a WebSocket, read the "RFB 003.008\n" banner, close the output side, and then check that the server ends the socket.